When deleting several workflow activities in one go, deletion halts at the first activity that other activities reference through "assign as". The activities already deleted stay gone, but the process's activity order is never rebuilt, which leaves gaps in the ordering. The remaining order should be consistent even when deletion stops early.

The delete handler splits the SELECTION parameter on commas, skips entries that are not integers, and deletes the activities one at a time. When it meets an activity that others reference through "assign as", it builds a comma-separated list of the dependent names with DataAccess.GetStringFieldValue, writes the "ErrorDescriptionCannotDeleteActivityAssignAsMethod" message and stops. The comment states that the reorder step is skipped on that path. Since earlier deletions in the same loop are not rolled back, the process is left with holes in its activity order.

Rolling back the earlier deletions would be a larger change and would alter what users already get. The smaller fix is to call processWorkflowsManager.ReOrderProcessWorkflow(idProcess) on the early-stop path, just before writing the error, and to update the comment so it says the order is rebuilt. This probably also covers the case where the first selected activity is the locked one, because reordering an unchanged process should be harmless, though that still needs a check. A test should delete two activities followed by a locked one and confirm that the remaining activities have a contiguous order and the error is still shown.